The device object model and observer types are moving out of the PotProcessor namespaces into a shared SolteTo library. This control still refers to the old GlobalObj name-string type, so it no longer lines up with the types the rest of the GUI now passes around. It needs to follow that move.

In this control, each checked item in the list is cast to a GlobalObj.GlobalObjNameString. Its GlobalObjectNumber then picks a channel in the 60–67 range, and that channel sets a block of 23 preset numbers. The comment says any item that is not that type throws an invalid cast and ends the run with the error dialog. Once the name-string objects come from SolteTo.Device.GlobalObj, the short name probably resolves to the old PotProcessor type, or fails to resolve at all. Either way, the cast would fail or the build would break.

I'll use the fully qualified SolteTo.Device.GlobalObj.GlobalObjNameString in the cast. Other controls use the same form, and it avoids a clash while both namespaces are still imported. I'm also adding the SolteTo Config, PresetObj and Observer usings, since other references in this file probably need them. The preset-number arithmetic stays as it is. A test should check that a checked name-string item for object 60 still maps to preset block start 66.